Several integration tests prepare prefabs by loading the cached prefab from Resources and adding components to it directly. That object is shared across tests, so changes pile up: running a setup twice adds duplicate colliders, the camera setup needs a guard, and the character body has to be toggled inactive and active again so its animator wakes correctly. The soul-stone pick-up test also triggers the pick-up through SendMessage instead of the way physics reports a trigger. Tests should declare what each prefab contains through the engine host's prefab registration and simulate the trigger as physics delivers it.

Right now the private Prefab helper calls Resources.Load<GameObject>(path) and hands back the cached object. CharacterPrefab, WeaponPrefab, LevelCamera, the floor-item loop in the soul-stone test and the AStar setup all call AddComponent on that shared object. Anything they add stays on the cached prefab for as long as the cache lives. LevelCamera already shows the cost: it checks GetComponent<Camera>() == null before adding the camera parts, because a second call would add them twice. CharacterPrefab shows another cost: it sets the body inactive, adds the CustomAnimator with an empty transitions list, then sets the body active again. That dance only exists because the prefab is live, so a component added to it wakes at once, before its fields are filled in.

The engine host already lets a test register a setup action for a prefab path through EngineHost.RegisterPrefab. I want every prefab preparation to go through it. Each helper then only says what the prefab holds, and the host applies the setup when it builds the prefab. It probably does this before anything on it wakes, which is why I expect the SetActive toggle around CustomAnimator to become unnecessary. I still need to check how the host runs the action, both how often and in what activation state. If the action ran on an already-active object, the animator would wake with a null transitions list. The same check decides whether the camera guard can go. If registering twice replaces the earlier action instead of stacking, the Camera and PixelPerfectCamera can be added without the null check. Once no test calls Prefab anymore, I delete it and reword the comment above Child, which the character and weapon actions keep using.

I considered keeping Prefab and guarding each helper the way LevelCamera does. That spreads idempotence checks across every helper and still mutates shared state, and it does nothing about the wake-order problem. Another option is to clone the prefab for each test, but the game code loads prefabs by path, so a clone would not be what the views pick up. Registering by path matches how the game resolves prefabs, so it is the cleaner choice.

The floor-item loop registers one action per item's floorPrefab. If two items share a floor prefab, the second registration either replaces the first or they stack. Each action adds a trigger CircleCollider2D, so I have to confirm that a shared prefab still ends up with exactly one collider. The AStar setup is a one-line registration that adds AstarPath.

The pick-up step currently calls SendMessage("OnTriggerEnter2D", stoneCollider) on the DropCollider object. That relies on message dispatch reaching whatever handles the trigger. When physics reports a trigger, it probably goes through the CollisionTransit on the object. So I call that component's onTriggerEnter2D with the drop collider object and the stone's collider, and add a short comment saying this is what physics reports. I need to confirm that DropCollider actually carries a CollisionTransit and that onTriggerEnter2D takes those two arguments.

The existing tests are what pin this down. The soul-stone test should still see soulStones go up by one, stone.dropped become true, and EngineHost.exceptions stay empty. GeneratedLevelIsDrawnWithItsGridAndMonsters should still draw the grid and monsters with the camera and AStar registered. Since these tests no longer depend on leftover state on shared prefabs, running them in any order, or more than once, should give the same results.